In the resource condition's switch over resource types, several local variables have names that don't describe what they hold. The beer case stores a BeerManager in a variable called `brewery`, and the two focus point cases use `manager` and `manager2`. This makes the code harder to read and maintain as more cases are added. The names should say what each variable holds, and behaviour must stay exactly the same.

Inside this switch, each case fetches a manager for `this.owner` and returns false if it is null. Otherwise it reads a value into `left`. The beer case takes `CurrencyManager<BeerManager, Brewery>.GetInstance` and keeps the result in `brewery`. That is confusing, because Brewery is the second type argument and the variable is really a BeerManager. The FocusPoints and FocusPointsMax cases both fetch an ImpersonateManager, into `manager` and `manager2`. The "2" exists only because C# switch sections share one scope, so the second name had to differ from the first. Neighbouring cases already use clear names like `workshopManager` and `evilnessManager`.

I'm renaming them to `beerManager`, `focusPointsManager` and `focusPointsMaxManager`. The shared switch scope still means the two ImpersonateManager locals need different names. Naming each one after its case meets that need and removes the meaningless suffix. Adding braces around each case would also allow reusing one name, but it changes more structure than a naming cleanup needs. Everything else stays as it is: the null checks, the `Current + CurrentNonUsable` sum with its comment, and the `true` argument to `GetInstance`.

This is a rename only, with no change in behaviour. The new names must not clash with other locals in the method. The compiler will catch any clash, but I'll look over the rest of the method anyway. Existing tests for the beer and focus point conditions should pass unchanged. If none exist, a simple test should check both `left` values and the false result when a manager is missing.